The connection registry in Connections is not reliably thread-safe. Once a connection is removed, threads that look up, create, broadcast to or count connections can end up inside their "locked" sections at the same time. That can lead to lost or duplicated connection entries, or to errors from reading a dictionary while another thread changes it. Every access to the connection table should be properly serialized, with a stable lock order relative to registeredConnections. This matters because the server handles many clients at once and broadcasts to all of them.

Every critical section that guards the connection table locks on the `connections` field itself: getConnection, getOrCreateConnection, removeConnection, broadcastMessage and numOfRealClients. But removeConnection does not edit the dictionary in place. It builds a new one without any key that maps to the removed connection and then assigns it back to the field. After that, a thread that was blocked on the old dictionary's monitor wakes up holding a lock nobody else uses. New callers lock the new instance. So two threads can be inside "the" lock at once, one enumerating or adding while the other reads or replaces the table.

The problem is the lock's identity, not the rebuild, so I don't want to touch the rebuild. Its comment explains why it avoids editing while enumerating. Instead I'll add a dedicated readonly object, connectionsLock, that never changes, and take it everywhere `connections` was locked. getOrCreateConnection calls getConnection while already holding the lock; Monitor is re-entrant, so that stays fine. The class summary states a lock order of connections before registeredConnections, so I'll reword it to name connectionsLock. I'll also fix the broadcastMessage comment, which explains why it copies the values before messaging. I still need to search the rest of the file for any other lock on `connections` or direct reads of it outside the lock, and make sure registeredConnections is never held while waiting for connectionsLock.

Races like this are hard to test directly. A useful test runs many threads at once that create, remove and look up connections and count clients. It should check that nothing throws, and that once the threads finish, only the expected connections remain and each one is counted once.